The small test scenes behind the grenade, walker, level-trigger, car and helicopter tests all rely on a shared helper named after a single issue, "Scene6". Each test file also builds its own two-waypoint walking path by hand, with the same three lines repeated everywhere. The helper should have a name that says what it is, and one common way should exist to lay down a straight walking path from a start point. That way new tests stay short and all agree on how paths are built.

Today the grenade test builds its zombie's route by making a "path" object and two child waypoints, one at the origin and one at (0, 0, 30). It then hands that path to charterscript5.pathsGiven. LevelTriggerTests builds the same kind of path inside its Walker helper, and WalkerTests has its own private Path helper. All three do the same thing: two waypoints, the second straight ahead along +z from the first. The shared static class is called Scene6 and documented as "the camera with the level dialogs." That no longer describes it, since the car, grenade, walker and helicopter tests all use it for plain objects and boxes too.

So I rename the class to SmallScene and give it a Path(from, length) method. The method makes "path" with "waypoint 1" at from and "waypoint 2" at from plus length along z. I considered keeping the (from, to) signature from WalkerTests. But every caller only ever walks forward along +z, so a length reads more plainly and can't describe a sideways path by mistake. In the grenade test the zombie's route becomes SmallScene.Path(Vector3.zero, 30), which gives the same two points as before. Every Scene6 reference in this file, including the final NoErrors check, moves to SmallScene. The other test files and the helper's own file need the same renaming. I should also check that nothing still depends on System.Linq once the helper's using directive goes.

The edge to watch is naming. The old code gave some paths a distinct name such as "ender path" or "runner path", and now every path is just "path". I'll need to confirm the walker scripts find waypoints through the object passed in rather than by name lookup. The grenade test itself should still prove the same behaviour: the zombie reaches ZoombieStop and plays "attack", the grenade count reads "1", and no errors are logged.